Nearly every method, constructor and property getter in the InternalComponents classes carries a NoInlining method-implementation attribute, and each file imports System.Runtime.CompilerServices only to support it. Nothing in these methods needs to stay out of line. The attribute clutters the code, keeps the JIT from inlining small helpers and trivial getters, and adds ceremony that new code keeps copying. The wanted result is plain methods without the attribute and without the import that becomes unused, with every method's behaviour unchanged. This covers the print-configuration, signature, date-picker, name-format and text helpers, and the rest of the project too.

Right now almost every member in these classes is decorated with NoInlining. That includes the RegionSelectionXML constructor, the PrintConfigurationXML helpers such as CreateSchemaEnumDef, PatientMemberUsedInXML and GetPrintConfigurationProfileStream, the UserSignature methods, the DatePickerControl overrides and event handlers, the PatientNameFormat getters, and the static Text accessors. The attribute is the only reason each file has a using for System.Runtime.CompilerServices. The method bodies themselves are ordinary: file I/O, XML selection, string joins, resource lookups. None of them obviously depends on staying out of line.

The cost of keeping it is that one-line helpers like PatientMemberUsedInXML or Text.Get are forced out of line, and that readers have to wonder whether there is a reason for it. I don't see a reason in these bodies. Nothing here walks the call stack or uses caller identity that would break if a frame were inlined. Before removing the attribute everywhere I still want to grep the project for code that inspects stack frames or uses GetCallingAssembly. Such code would be the one way that inlining changes observable behaviour, for example in log or error reporting that names the calling method.

I'll take the attribute off every member and drop the import in each file where it becomes unused, and leave the method bodies alone. I won't swap it for AggressiveInlining or a selective keep-list. That would just replace one blanket policy with another, and the JIT's default choices are the right baseline here. The attribute appears on property getters as well, for example PatientNameFormat.Default and Formats. Those accessors need the same cleanup, so I need to catch getters as well as methods. Other files in InternalComponents carry the same pattern and get the same treatment. Before deleting a using I'll check that no other attribute or type from that namespace remains in the file, so the build doesn't break.

No behaviour should change, so tests should pin down that existing results hold. ReadPrintConfiguration still falls back to region 0's entry and reports whether the region had its own. PatientNameFormat.FormattedName still produces the same joined strings. Text.GetError still invokes its callback on failure. UserSignature still round-trips an image through PutData and GetData. A clean build with no unused-using warnings confirms the import cleanup.